The analytics code that records the starting team and sprites in metrics order reuses its arrays between runs. When a team slot or sprite slot is empty, the trailing entries keep values from the previous run. Stale characters or sprites then get reported for the current run. Trailing positions that have nothing to fill them should read as empty.

The characters are recorded in metrics order: slot 1 first, then slot 0, then slot 2. In that method, m_chars[0] and m_chars[1] are always written. When slot 0 is None, slot 2 moves up into m_chars[1], and nothing writes m_chars[2]. The existing comment even says the third entry "keeps whatever it held before". That holds over a character from an earlier run. The fix is to set m_chars[2] to CharacterDefines.Type.None in that branch. The else branch presumably writes slot 2 into the third position already.

SetStartingSpritesInMetricsOrder has the same flaw. It fills positions in order and only writes as many as there are sprites found, so m_sprites[1] and m_sprites[2] can be left stale. The cascade of branches makes it hard to null each leftover position. It is simpler to clear m_sprites[1] and m_sprites[2] up front and let the branches overwrite what they fill. m_sprites[0] is always assigned, so it needs no clearing.

The comments should then say that unfilled trailing entries are None or null. A test should run with a full team, then with slot 0 empty, and check that the third character is None. For sprites, it should go from three sprites to one and check that positions 1 and 2 are null.